When a queued storytelling or time-limited offer is on screen, dismissing any other canvas element, such as Settings, wrongly advances the popup queue. The next queued popup then appears over the story. The queue should move on only when the element it is waiting on is dismissed.

Right now HandleTimeLimitedOfferDismissed and UIElementHandleDismissed subscribe to UICanvasController.Instance.OnElementDismissed. That event fires for every canvas element, and each handler ignores its uiElement argument. On the first dismissal of any kind, the handler unhooks itself and calls ShowNextElementInQueue. So opening and closing Settings while a story is up pops the next queued element, for example an unlock celebration, early, and the story's own later dismissal no longer does anything.

The simplest fix is to have each handler return early unless uiElement is its own element: UIElement.TimeLimitedOffer for the offer handler and UIElement.Storytelling for the story handler. The handler then stays subscribed until that element closes. I keep the self-unsubscribe so that later dismissals don't advance the queue again. A test should queue a story and then a celebration, show and hide Settings, and check that no popup is visible. Hiding Storytelling should then bring up the celebration.